The click handler for the sidebar's "Edit recent file list" menu entry is named as if it edited version control. That name misleads anyone reading or extending the version-control menu. The handler's name should match the entry it serves, and the menu should behave exactly as it does now.

The menu builder creates `_editRecentFilelist` with `Resources.EditRecentFilelist` in the Sidebar location and wires its `Click` to a method called `EditVersionControlClick`. Nothing is broken at runtime, because the subscription points at the right method. The problem is the name. It suggests the method edits version-control settings, which sits oddly next to the add/remove version control items in the same `MenuItem.SubItems`, and it invites someone to hook it to the wrong entry or to look for the recent-file-list logic in the wrong place.

I'm renaming the method to `EditRecentFilelistClick` and updating the single subscription together with it, so the compiler catches any stale reference. The signature and the try-based body stay as they are. Renaming the field or the resource key instead would spread further for no gain. This fits a broader naming cleanup, such as `tExecute` becoming `queryResult` in package collection. I still need to check that no other code refers to the old name. No behavioural test is needed beyond confirming that the menu item still triggers the same action.